The list replication code refers to the same two things, the target web and the list's ID string, by several different names. Some are unclear (`biz`, `biw`); others are `_objectWeb`, `_objectList` and `_parentWeb`. Reading or changing the column, permission and list mirroring steps means working out each time that these are the same values. They should go by one clear, shared name everywhere. Progress reports, audit entries and REST calls must keep carrying exactly the same web and list identifiers as before.

Right now this file takes the web ID for its progress reports and audit records from `biw.ID`. It parses `biz` into a Guid for `UniqueID` and `ListId`, and passes `biz` as the list segment to the `ata.lkv()` request formats. Sibling files do the same job with other names. One uses `_objectWeb` and `_objectList`, another uses `_parentWeb`, and the permission code uses `biw` and `biz` again. As far as I can tell these all hold the same target web and the same list ID string. The mismatch is only in naming, but it makes every edit to these steps error-prone.

I want one pair of names for the whole group, `targetWeb` and `_listid`. Adding aliases on top would leave two names for one value, so I'm not doing that. Instead I'll rename the member itself and update every use in all the files that touch it. The declaration probably sits in a shared base or partial class, which still needs a look. That means the column, permission and list mirroring files must all change together, or the build breaks. I'm keeping the scope narrow: other members such as `KSsPu` and `bja` stay as they are.

Behaviour should not move at all. `new Guid(_listid)` still throws on a non-Guid string, exactly as `new Guid(biz)` did, and the existing catch paths still handle it. A test should confirm a few things for a known web and list. The progress report `WebID`/`UniqueID`, the audit `WebId`/`ListId`, and the formatted REST paths should all carry the same values before and after. The timestamp log folder should still be built from the same web ID and list ID.